The formula classes use generic local names such as `num`, `flag`, `val` and `obj`, which hide what each value means. In `GetHashCode` the accumulator is just `num`. It should be renamed so readers can tell what it holds, with no change in behaviour.

`GetHashCode` treats a null `_value` as an empty array and XORs together the hash codes of its strings. Null elements add 0. The result is therefore independent of order, and a pair of equal strings cancels out. The existing comment already explains this. The only thing unclear is that the accumulator is called `num`, which says nothing about its role. I'm renaming it to `hash` in its declaration, in the XOR step and in the return. The logic stays exactly the same, so the odd XOR properties are kept on purpose rather than "fixed" here.

The same cleanup probably applies wherever these generic names appear. Examples are `obj` to `caller` in `GetCaller`, `flag`/`val` to `setFailed`/`submitted` in the variable-setting loop, and `flag` to `equal` in `EaUdfListOfDimensions.Equals`. A test only needs to confirm that hash values are unchanged. Null and empty arrays should give 0, reordered arrays should hash alike, and a pair of equal strings should cancel.